The timeshifting manager misbehaves under load. When two viewers ask for the same channel at the same moment, both can start timeshifting instead of sharing one tuner. A client that is already watching and asks for a second channel can start a new timeshift even though it will be refused, and this probably disturbs its current stream. The manager should stay consistent when called concurrently, and a registered client's request for another channel should be refused without side effects.

Today `Process` checks `channelsTimeshifting.ContainsKey` and, if the channel is not yet tracked, calls `controller.StartTimeShifting` before registering anything. Nothing serialises this. Two concurrent first requests for one channel can both pass the check and both start timeshifting. `ClientDisconnected` can also run in the middle of that and mutate the same dictionaries. I'll mark both `Process` and `ClientDisconnected` with `MethodImplOptions.Synchronized`, so each runs under the instance lock. Switching to concurrent collections would not make the check-then-start sequence atomic, so that is not enough. The cost is that a slow `StartTimeShifting` holds the lock for its whole duration. I accept that, since at most one tuner start is in flight at a time anyway.

The second problem is a client already in `users` asking for a new channel. The guard only looks at the channel, so it starts timeshifting for that client id, and the later add rejects the client anyway. That probably leaks a tuner or disrupts the stream the client already has. I'll add `!users.ContainsKey(clientId)` to the guard. A registered client then starts nothing, and the existing path probably still answers ServiceUnavailable, which needs a check.

Tests should pin down two things. A registered client asking for another channel gets ServiceUnavailable, and its original timeshift file still exists. Two viewers joining one channel concurrently end up sharing the same file.